When I leave the offline 3D coordinate system modify screen and come back, its coordinate system and origin-offset lists keep the entries from the earlier visit and the new ones are appended after them. Returning to the screen should show a fresh set at the expected positions.

In OnNavigatedFrom on ModifyOffline3dCoordinateSystemViewModel, I detach OriginOffsetOnPropertyChanged from each entry in the origin offsets so a past visit stops triggering recomputation. Nothing is emptied, though, and the doc comment admits that a later navigation adds more entries. Navigation reuses this view model, so the next visit's population lands after the stale items. Any code that pairs _csOriginOffsets, _coordinateSystems and _lastValidCoordinateSystems by index then probably mixes old and new data.

My fix is to clear all three collections right after detaching the handlers. Detaching has to come first, because the handlers hang off the very items being dropped. The alternative, clearing at the start of navigation-in, would leave stale objects around between visits. Clearing on departure keeps the teardown in one place. I also update the doc comment. A test should navigate to the screen, away, and back again, then check that each collection holds only the current entries at the same indices.